The Rocket tests currently bypass the app's own startup. They build a TCP game client by hand, with a random token, and put it into the global model before loading the Mobile_Rocket scene. As a result, the way the real game connects to the server is never exercised, and there is no coverage at all for the web-client flavour of the game. The tests should let the scene start itself against the test server, as the shipped app would. The bet-and-cash-out payout test should also pass for both the Mobile_Rocket and Web_Rocket scenes.

Right now the RocketTests constructor creates a GameTcpClient from a TcpConfig that points at the test server, using a freshly generated ByteString token. It assigns that client to GlobalModelFields.MainGameClient and then loads Mobile_Rocket. The Until loop pumps the client by calling _client.Update itself, and Dispose tears the client down. TokenHex is derived from that private token. None of this passes through Startup, so the real connection path is never tested. The web path, where Startup adds a WebGameClient instead of the TCP client, is not tested either.

The scene builder now places a Startup object in the Rocket scene, with its _webClient field set per variant. Startup reads ServerHost and ServerPort from the global model, and probably ServerTcpPort as well, when it loads settings. So the fixture's job shrinks to one thing: point those settings at the test server. It does this through the ServerHost, ServerPort and ServerTcpPort environment variables. I am assuming LoadSettings lets environment variables override the settings file; that still needs a look. Once Startup owns the client, the test can drop its own client field, the manual Update call and the dispose call. The token also changes hands. Startup creates its own TokenService, so TokenHex has to read GlobalModelFields.Services.TokenService.Token, and it can become static.

Another approach would be to keep the hand-built client and add a second hand-built web client. I'd rather not, because that would still skip the logic in Startup that picks between the two clients. That choice is the thing I want covered. Startup now returns early from UpdateClient when _client is null, which means the web variant doesn't fail on the token-refresh path.

The payout test becomes a Theory with two cases, Mobile_Rocket and Web_Rocket. The constructor has already loaded Mobile_Rocket, so each case calls Host.Reset before loading its own scene. Without that reset, objects left from the first load would leak into the second. I'm relying on the server's Dispose and Host.Reset to clean up whatever client Startup created. Whether Startup's static _instance survives a reset still needs checking. The test should pin down the same behaviour for both scenes: taking a bet while the multiplier runs, with the crash kept high, pays out.